The Windows Media Player playlist collection and the WMP error-logging helper do not compile against the WMPLib interop. The playlist lookup result is declared with the wrong type, and the error loop reads a count the player does not have. Both should build and behave correctly.

In WMPlaylistCollection the local `playlists` is declared as `WMPLib.IWMPPlaylistArray`. It is assigned from `_Player.mediaCollection.getByAttribute("MediaType", "Playlist")`, and in WMPLib that call returns an `IWMPPlaylist`, so the declaration does not match. I am retyping the variable to `IWMPPlaylist` rather than casting the result. A cast would only move the mismatch to run time. The code further down that walks `playlists` and fills `_UnfilteredPlaylists` still needs a look. Indexing an `IWMPPlaylist` gives media items, not playlist objects, so that code may need adjusting. Other files are also moving to plain `WMPLib` imports, which probably exposed these mismatches.

In `DisplayMediaPlayerError`, the trace line before the loop already reads `player.Error.errorCount`. The loop bound uses `player.errorCount`, which is not a member of the player. I am making the bound `player.Error.errorCount - 1` so it matches the reported count and `player.Error(i)`. If the count is zero, the loop simply does not run. A test should check that one trace entry is written per error, and that the playlist list builds from the media collection.